The shield calculation in the battle script stores the monster-attack to player-defence ratio in a local named `Help`, which says nothing about what it holds. Give it a descriptive name so the four threshold checks read clearly, keeping the behaviour exactly as it is.

The method computes Mon_Ap * 10 / Player_Stat.PlayerStat.Sum_Stat_Dp into a local called `Help`. It then sets Player_shield to 0.4f for values up to 5, 0.6f above 5 up to 10, 0.9f above 10 up to 20, and 1f above 20. The comment above explains this as the fraction of the monster's attack that gets through, but the variable name hides that. A reader of the conditions has to look back to learn what `Help` is. Renaming it to ap_dp_ratio makes each branch state its meaning directly.

This is a rename only. I keep the arithmetic, the bounds and the order of the checks as they are, including the integer division and the case where Sum_Stat_Dp is zero. Changing either of those would alter behaviour, and that is outside this task. The name is local to the method, so nothing else needs updating. A test should check that the comment's own example still holds: Ap 36 against Dp 60 gives a shield of 0.6. It should also cover the boundary values 5, 10 and 20, so the mapping is pinned and stays unchanged.